In the pull's text summary, some labels run straight into their values because the ": " separator is missing. This affects "Bending Radius (in.)", "Maximum Allowable Pulling Tension (lbs.)" and "Maximum Allowable SWBP (lbs./ft.)", which come out as "(lbs.)1234". The summary should read as cleanly as the other lines do, so exported or copied reports are legible and easy to parse.

The method builds the summary text by concatenating a label, the value's ToString(), and Environment.NewLine for each setting. Most labels end in ": ", for example "Conduit Size (in.): ", "Percent Fill: " and "Global COF: ". Three do not. The bending radius line and the two maximum-allowable lines, tension and SWBP, end at the closing parenthesis of the unit, so the number is glued onto the label. The cause is nothing deeper than inconsistent string literals, so I only append ": " to those three labels to match their neighbours.

I considered a small helper that formats label and value pairs so that no line can drift like this again. That would mean rewriting every line of the method for a three-string fix, so I'm keeping the existing style. The values and their order stay as they are, and only the separators change. This goes alongside other label corrections elsewhere, such as descriptors on input fields that named the wrong thing. If a test covers this text, it should assert the exact "Bending Radius (in.): " prefix, and likewise for the two maximum-allowable lines, followed by the value.